When the mobile database is reloaded, the SIGTAP data copied from the cache database leaves the RAAS-AD procedure table empty. Because of that, field staff on the reloaded base cannot find procedures by name, for example "AFERICAO", even though CIDs, occupations and general procedures do arrive. The RAAS-AD procedure list should be filled in the same reload as the other SIGTAP tables, so that procedure lookup works in the field.

The reload routine fills the SIGTAP tables one after another through preencheTabelaSigtap, passing a table name and its column list from ModuleConnect. It covers cid, ocupacao, procedimento, procedimento_cid, servico and servico_classificacao. Nothing populates sigtap_procedimento_raasad, which is probably what getListaProcedimentosPorCodigo searches, so procedure lookups come back empty. The simplest fix is one more call to the same helper, using DB_TABLE_SIGTAP_PROCEDIMENTO_RAASAD and COLS_TABLE_PROCEDIMENTO_RAASAD. I want to place it right after the general procedimento fill so related tables stay together. I still need to check that these constants exist and that the column list matches what the cache's sigtap_procedimento can supply.

I should also confirm how the helper copies the data. The test only inserts co_procedimento, no_procedimento, tp_complexidade and tp_sexo into sigtap_procedimento in cachedb.sdf, and still expects '0301100039' to appear in sigtap_procedimento_raasad. So the helper probably reads the RAAS-AD table from the cache's procedimento data, possibly through a view. That mapping needs a look before I rely on it. The test should check two things: after a reload, group_concat(co_procedimento) on sigtap_procedimento_raasad returns exactly that code, and the field program then finds it when searching "AFERICAO".